Two problems affect the link-command edit dialog. First, when a user selects a single step in the link list and presses Up or Down, the reordering is not kept on OK. Repeated clicks also do not reliably keep moving the same step one place per click. Second, after the unit is switched to a model with fewer ports, a send command can keep ports the new model lacks, such as RS2 on an RS1-only model. The dialog should then open and show only that model's ports. Both issues lose or corrupt user configuration.

Today the Up and Down handlers (UpLinkedDataColumn and its Down counterpart) swap the two link rows, then mark the destination row with Rows[...].Selected = true. That adds a selection but leaves the current cell where it was, so the earlier row can stay selected as well. The next click probably works from the old position rather than the moved step. The buttons are also wired to UpDateRequest, which only enables Apply and never sets UpDateRequestFlag. A move on its own therefore never registers as a pending edit, and OK probably discards it. I will set CurrentCell on the destination row, which selects that row alone, matching what Delete does. I will also call RequestUpdateEvent after each swap, so a move counts as an edit the same way the other grid-changing handlers do. I will update the wiring comment and the UpDateRequest summary to match.

For the port issue, the BitPort copy-from-source loop checks PortTable.ContainsKey(type). The table probably holds entries for every port type, so RS2 carries across a TakeOver even when the new product lacks it. The dialog then likely fails to open or shows a port it cannot handle. Checking through Contains(type) should limit the copy to ports the instance actually supports. I still need to confirm that Contains reflects the product's ports and not just the table keys.

The tests should pin down the following. Selecting the third of three steps and pressing Up twice yields 3, 1, 2 after OK, with the confirmation messages answered. A 5404 unit with RS1 and RS2 taken over by an RS1-only model keeps RS1, drops RS2, opens the dialog, and shows "RS1" in the command grid's port column.